The font's ink colour is recomputed every time it is read. Each read scans every pixel of every glyph, groups the values and sorts them. That waste matters because text drawing likely reads it often. It should be worked out once, with the same answer as now.

Today InkValue is an expression-bodied property. Each read flattens _glyphs into one pixel stream, drops pixels equal to Key, and groups the rest by value. It then orders the groups by count, descending, and takes the commonest as an int, or -1 when no non-key pixel exists. The glyphs are fixed once the constructor fills _glyphs, so the answer never changes, and recomputing it on each access is pure waste. I'll turn it into a get-only auto property and assign it at the end of the constructor, after the glyph loop. I'm keeping the same LINQ expression so that tie-breaking and the -1 fallback stay exactly as they are.

Lazy initialisation is the other option. But the constructor already walks every glyph, so one extra pass at load time is cheap and keeps the property simple. Nothing else should need to change, though any code that reads InkValue before the constructor finishes would now see the default of 0, so that is worth a quick check. A test should check that a font whose glyphs are all key pixels reports -1. It should also check that a font with a clear majority non-key index reports that index, and that repeated reads return the same value.